When the gadget statistics configuration changes on the UI thread, the open gadget statistics windows are not refreshed, because the refresh only runs when the caller is off the dispatcher thread. The gadgets should pick up updated configuration no matter which thread raises the change.

Right now, for each entry that is an IGadgetStatisticsWindow, the code checks Application.Current.Dispatcher.CheckAccess() and queues the rebuild work with BeginInvoke only when that check fails. If we are already on the dispatcher thread, nothing runs at all, so the window keeps its stale configuration. That is the bug: the refresh is wired only for the cross-thread case, and there is no fallback for same-thread calls.

I'll pull the existing lambda, including its try/catch that logs "Exception while refreshing Gadget Statistics with updated configuration", into a local Action. I'll marshal it with BeginInvoke when CheckAccess is false and call it directly otherwise. Calling it inline on the UI thread is simpler than always going through BeginInvoke, and it keeps the refresh synchronous for UI-thread callers. The null checks on the window and the dispatcher stay as they are. A test should trigger a configuration update from the UI thread and check that the gadget is rebuilt. It should also check that a background-thread update still arrives through the dispatcher.